The entity link state that standard entity sections report into the form's entity metadata collection uses different vocabularies in different places. This section metadata uses one pair of names for "has a master index id" and "has none", while the other composite-field metadata and the entity search code use other names for the same idea. Anyone reading or consuming the metadata has to translate between spellings that mean the same thing. Please make this section metadata report its link state under the project-wide Linked and Unlinked names, with no change to when each state is reported.

Right now the section metadata calls SetEntityLinkState with EntityLinkState.QUALIFIED or EntityLinkState.UNQUALIFIED. It reports UNQUALIFIED from ResetToDefaultValue (after clearing the master index id), from LoadDefaultValue, from the entity-data path when no metadata entry exists yet, and from SetId after the old entry is removed. It reports QUALIFIED in FromDto when the section is a master-index entity that has a master index id, and in the entity-data path when the entity is a master-index entity and the data comes from RMS. The header comment describes this in the same QUALIFIED/UNQUALIFIED words.

The other metadata code is moving to Linked and Unlinked: the composite-field metadata replaces NotLinked with Unlinked, and the entity search initialises its link state to Unlinked where it used Detached. So the enum is probably being narrowed to a single Linked/Unlinked pair, and QUALIFIED/UNQUALIFIED will likely stop compiling. I could add a mapping layer that keeps the old names here and translates them, but that would keep two vocabularies alive for one concept. A straight rename is simpler and leaves the semantics untouched: QUALIFIED maps to Linked and UNQUALIFIED maps to Unlinked at every call site, and the conditions around them stay exactly as they are.

The edge cases are the ones the code already has, and they should not move. In FromDto, a section without a master index id keeps whatever state it had instead of being reset. SetId does nothing when passed the same Id, and otherwise removes the entry before re-adding it under the new Id. The entity-data path only writes Unlinked when GetEntityMetadata returns null, so an existing Linked entry is not overwritten by non-RMS data. The header comment and the SetId comment should use the new names as well, so the text matches the code.

Other code that reads these states from the metadata collection, or serialises them, still needs a look. If the state names are persisted or compared as strings anywhere, the rename could change stored or transmitted values. Tests should check that a loaded DTO with a master index id on a master-index entity yields Linked, that reset and default load yield Unlinked, that RMS entity data sets the id and Linked, that non-RMS data does not overwrite an existing entry, and that changing the Id moves the entry to the new key as Unlinked.